The arena's special surfaces have no tests. These are conveyor tracks, transfer belts, the spring pad, water, mud and ice. Each one changes how a fighter or a loose rigidbody moves, and a regression in any of them would not be caught. Examples are a belt that only pushes the touching foot, mud that stacks its slowdown once per foot or never lifts it, or water that does not cancel the stand-up gravity. I want the arena test suite to check what each surface does to whatever is on it or inside it. This covers both contact surfaces and trigger volumes.

The arena test class already exercises explosions and other match objects through helpers on the test base. Spawn puts a fighter in, Frames advances time, Collide and Raise fire physics messages at a component, and Mark creates a positioned point. These helpers probably live in MatchTest, and I should check their exact signatures before relying on them. None of the surface components (Track, Transfer, Sprint, Buoyancy, Deceleration, Ice) is covered, so their behaviour is only described by their own code.

I'll split the coverage into two tests. One covers the contact surfaces, which react to OnCollisionStay. The other covers the trigger volumes, which react to OnTriggerEnter, Stay and Exit. That keeps each setup small while still letting one spawned fighter serve several assertions.

For the track, I can use a bare crate with a Rigidbody above it, contacted from above with a downward normal. The observable outcome is that its x velocity goes negative, because on top the track runs left. The Transfer belt is the interesting case. The contact comes from the left knee collider, but the assertion is on m_PlayerRigidBodyMgr.m_HipRigidBody. The point is that the whole fighter is carried, not just the limb touching the belt. I'll set m_leftForce high (1000) so the change in hip x velocity is unambiguous.

The spring pad needs its references wired by hand: m_fixpoint, m_Tanhuang, m_Point and a large m_SpriteForce. It should only launch someone who has stood on it for over 0.2 s. I'll raise the stay contact eleven times. Whether each Collide call advances enough time to cross that threshold depends on the helper, so I need to confirm that rather than assume it. The assertion is that hip y velocity rises by more than 10 over the value read just before. I'll let one frame pass after setup so the pad's own initialisation has run.

For the triggers, water should set m_Movement.m_IsInWater and drop m_StayStanding.m_gravityFactor to zero while a foot stays in it. Leaving should clear the flag. Mud is the one with a real edge case. Both knees enter the same volume, and the slowdown must apply once, not once per foot. So I'll enter with the left knee and then the right knee, then check m_HorizonralexternalForce is 0.1 of its earlier value and m_jumpForce is 0.2, with a small tolerance. After the left foot exits, the run force must return exactly to its original value. That pins down both non-stacking and restoration. Ice is simpler: staying on it should record that Ice instance in m_Outcontrol.m_ice, and I'll check identity rather than mere non-null.

Only the test file changes. If an assertion fails against the current components, that is a real behaviour gap to raise separately. I won't bend the test to match it. The values I compare against are read from the fighter before each interaction, not hardcoded. That way, tuning default movement constants elsewhere won't break these tests.